When the port arrangement changes, the parameter's port list refresh runs on a thread-pool thread, yet it sets the list selector's properties (selected port, port list) from there. The refresh should instead run on the thread that raised the port-refresh callback, and its outcome should still be returned as a Result.

Today UpdatePortsChanged wraps its work in Task.Run, so reading m_listSelector.SelectedPort and calling UpdatePortList happen on a thread-pool thread, away from the port-refresh callback. The existing comment already says the selector properties are still set from there. That is probably why selection updates can race with the callback or reach the UI from the wrong thread. The diagnostic items' UpdatePortsChanged has the same shape, and I am making the same move there through LongTask.AsResult.

I keep the method's return type, ConfiguredTaskAwaitable<Result>, so callers such as the async PortsChanged handler probably need no change. I considered dropping the Task entirely, but then I would have to construct the Result by hand. Instead I build the Task, call RunSynchronously, and wrap the finished task with AsResult(true). That way, if the body throws, the exception is still captured in the task and reported through the Result rather than escaping to the caller. A test should check that UpdatePortList runs on the calling thread before the method returns, that the previous selected port is kept when it still exists, and that a faulting body yields a failed Result and does not throw.